The tuning window falls out of step with the model. When loop settings change elsewhere, for example the inertia ratio on the actuator tab, the open tuning form's setting controls keep their old values. When the form opens, its info text shows gains that were not computed for the current servo motor. The layout is also off, because anchored controls do not keep the bounds they were designed with.

Right now UpdateFromModel, which outside callers use to refresh the form, only rewrites the info textbox. The numeric controls that hold the velocity-loop settings, filled by ServoVelocityLoopV2Values, are never reloaded, so a ratio pushed from the main window probably never shows here. I'll have UpdateFromModel reload those controls instead. Their change handlers would otherwise write the values straight back, so I set controlInitializing while loading. I restore its previous value rather than clearing it, because the refresh can arrive while the form is still initializing.

Initialization then needs its own info update. Before showing the info, I run velocityLoop.Compute on the ServoMotor, the motor this tuner belongs to, so the text matches what the settings handlers would compute. Next, ClientSize is set only after the anchored controls are added, which moves them away from their given bounds when the form resizes. I'll set it first instead.

The actuator tab also has to store the ratio on the motor. UpdateAllLoopInputParameters probably copies it back into the tuner, and otherwise it would be overwritten. A test should change the inertia on the actuator tab and check that the drive receives it as JRATIO.